The comparison viewer has two problems. When a table's configuration explicitly marks it as not single-row, no key column is determined, so rows cannot be matched. The footer also crashes when no comparison database is loaded. Tables flagged false should get a key column, and the footer should show just the current database when there is nothing to compare.

In the setup code, `ok` holds the result of `bool.TryParse` on the single-row attribute. Key-column lookup (defaults, configuration, or KNOTEN/KANTE) only runs when parsing fails. So a table configured with "false" parses fine, `isSingleRowTab` becomes false, and the key search is skipped entirely. That table then has neither single-row handling nor a key. The fix is to also enter the lookup branch when `isSingleRowTab` is false. I keep the `ok` check because a failed parse leaves the flag false anyway. One question still needs a look: whether the lookup branch resets `isSingleRowTab` itself.

In `SetTabellenfussInfos`, `wrapper.dbVergleich.Basename` is read without checking for null. It probably throws when the viewer shows a single database without a comparison partner. I'd show the " - " separator and the partner name only when `dbVergleich` is set, and leave the display-mode suffix as it is. Tests should check that a "false" flag still produces a key column, and that the footer renders with a null `dbVergleich`.